Two behaviours in the client-ownership and accountant screens have no tests. When an owner row (shareholder, director, partner or sole proprietor) is given its owner, the embedded person control should show that exact person. When an accountant's signature file exists but is not a readable image, the accountant view should still open and keep the CPA permit field editable and written back to the accountant. Both are easy to break when those views change, so they should be guarded by automated tests.

The four owner row views, ActionnaireItemView, AdministrateurItemView, AssocieItemView and ProprietaireUniqueView, each take a boolean in their constructor and expose a property for their owner object, which wraps a Personne. Each row probably hands that person to a nested PersonneControl. What I want pinned is identity, not just matching names: the PersonneControl inside the row must hold the very Personne instance the owner wraps. I also use the same person for all four owner types, so a view that reads from the wrong place or builds a copy is caught. Using the existing Descendants helper to find the single PersonneControl keeps the test independent of how each row lays out its children. The boolean argument's meaning is unclear, so I pass false everywhere and do not rely on it.

For ComptableView, the risky case is a SignatureFilePath that points at a real file whose contents are not an image. Loading it as a picture could throw while the Comptable is being assigned, leaving the view half bound. I write plain text to a temporary file and assign the accountant. Then I edit the TextControl named _NoPermisCPA and check that the new value reaches Comptable.NoPermis. That shows the view both survives the bad signature and still writes an edited field back to the accountant.

Both tests go at the end of the existing test class. They need no production changes unless one of them fails, and if it does, the failing view is what needs a look.